The bubble effect in the JoJolion section casts `StandSpirit.PositionOf(owner)` to `Vector2` twice in one expression, and the cast looks redundant. That clutter makes the drift-velocity math harder to read. I want the redundant casts gone without changing what the effect does.

The bubble effect computes a drift velocity toward the owner. It takes the direction from `at` to `StandSpirit.PositionOf(owner)` and scales it by the smaller of 14 and 2.2 times the distance. Both places wrap `PositionOf` in an explicit `(Vector2)` cast. If `PositionOf` already returns a `Vector2`, which I expect but still need to confirm, both casts do nothing. If it returned a `Vector3`, removing the cast would make the subtraction with the `Vector2` `at` ambiguous, and the compiler would say so. So the build settles the question.

I'm only dropping the casts. I'm keeping the doubled `PositionOf` call and not pulling it into a local: that would be a separate edit, and it isn't needed to remove the noise. Another JoJolion file has the same kind of redundant cast, on `Random.insideUnitCircle * 0.3f`, which is already a `Vector2`. I'm removing that one too. There's no behaviour to test beyond a clean compile. The bubbles should still drift toward the owner at the same capped speed.